The two rotate commands in the image window turn the picture the wrong way: each one rotates in the direction the other is meant to. Each command should rotate in the direction it names, so users get the orientation they asked for without undoing and retrying.

Both handlers take the selected form from PainterProUltraMain.MainMDITabControl and call AddToUndo. They then call DrawingControl.RotateImage with a RotateFlipType. The first handler passes Rotate90FlipNone, which turns the image clockwise. The second passes Rotate270FlipNone, which turns it counter-clockwise. These values are the reverse of what the two commands promise. The rotation itself works fine, and so does the undo step. Only the mapping from command to direction is wrong, so the smallest correct fix is to swap the two enum values. I won't change the menu wiring or RotateImage.

Everything else in these handlers stays the same: the undo snapshot is still taken before rotating, the second argument stays True, and the empty Catch still means nothing happens when no form is selected. A test should rotate a non-square image, where width and height differ, with each command. It should check that a known corner pixel ends up on the correct side. It should also check that undo brings back the original orientation.